The Account pages use vague or misleading local variable names. This page stores the user id in a variable called customerId, and the resend result is called vStatus, so the code is harder to read than it needs to be. The names should say what each value is, consistently across the Account views, and behaviour must not change.

In the phone verification page, the value read from SecureStorage under "UserId" goes into a variable called customerId and is passed to VerifyPhone. That name suggests a different concept than the key it comes from. In ResendCode, the boolean from PhoneVerificationRequest is called vStatus, which says nothing about what true means. The code only turns on lblTryAgain and lblTimer when the result is true, so it really means the code was sent. I'll rename these to userId and codeSent so each name matches its source and meaning.

The sibling Account pages have the same kind of names: res, child, changePasswordC, placeholderTemp, PassCheck and verifyResponse. They are renamed together so the same concept reads the same everywhere, for example codeSent in both PhoneVerificationRequest resend handlers. These are purely local renames, so there is no edge case to handle and nothing else should change. The existing behaviour checks still apply: verification still sends the concatenated box text, and the resend labels appear only on success.